The bank transfer permissions test breaks for reasons unrelated to what it checks. It pins the exact number of rights in the operations list and checks that the send-transfer right stays granted, so adding or removing a right forces a test edit. The test should only cover denying a right and the refusals that follow.

DeniedRight_RefusesItsJob_UntilAllowed uses reflection to collect every Guid field of FBankTransferPermissions.Operations. It asserts there are exactly 17, that all are granted, and that Guid.Empty reports an error. It then denies the edit-bank-systems and edit-bank-accounts rights. It checks that the first is no longer granted and that SendTransferRightGuid still is. Finally it checks the Polish refusal messages from SaveBankSystem and SaveBankAccount. The count of 17 means the test fails whenever the set of operations changes, even though denial still works. The send-transfer check ties the test to one specific unrelated right.

Changing 17 to a new number would just break again later, so I'll drop the count assertion. I'll also drop the send-transfer check. The all-granted check over the reflected list still covers every right, whatever its count. The denial assertion, the Guid.Empty error and both exact refusal messages stay. Those are what the test should pin down. No production code changes. This is test cleanup like the nearby format and round-trip tests.